The screen-flow controller fails in several places. Reading visibility or giving focus while no screen is current, or while the current name isn't registered, throws instead of quietly doing nothing. The state-machine support cannot be used: no enum type satisfies the generic constraint, a state's entry method is never found, and firing the open-screen trigger fails, so the non-generic trigger always reports false. The check routine also runs "new" on every controller when it should run "check". I want screen flow, focus and checking to work, with missing screens handled gracefully.

Several members index _SingleScreenControllerList by CurrentScreen without guarding the key. The visibility getter, the HasFocus setter when true, OnPutFocus and OnLeaveFocus all do this. A null key makes the dictionary throw ArgumentNullException, and an unknown key throws KeyNotFoundException. In OnPutFocus and OnLeaveFocus the throw happens in the if condition, before the try block that is meant to absorb failures. The visibility setter already checks, so the fix is to make the others consistent. The getter returns Visibility.Collapsed. HasFocus still records _HasFocus = true but skips pushing focus to a controller. The two focus handlers fall through to their existing non-success path. I add the null and ContainsKey tests ahead of the existing null-value test, so short-circuiting protects the index.

AddStateMachine has stacked problems. The constraint includes IEnumerable, which no enum implements, so the method cannot be called with any state enum. I drop that constraint and keep struct, IComparable, IFormattable and IConvertible. Inside, GetMethod("open_screen_" + state).MakeGenericMethod() throws even when the method exists, because the method isn't generic. A missing method gives a null reference. Either way the fallback always runs. I test for null explicitly and throw into the existing catch so the fallback stays. The entry action also calls Invoke(null, ...), which probably fails for an instance method, so it needs `this`.

The bigger issue is Permit(OpenScreen, state). Stateless rejects Permit when source and destination are the same state, so the catch block itself throws and AddStateMachine escapes with an exception. The doc comment already says each state should let OpenScreen re-enter itself, which is what PermitReentry does. Reentry also reruns the entry action, so firing OpenScreen reopens the screen. I use it in both branches.

Firing is broken as well. OpenScreen is declared with SetTriggerParameters<string>, but TriggerStateMachine<State> fires it with no argument, which Stateless rejects. I could keep the object returned by SetTriggerParameters, but that means storing a typed field per state type. Building a TriggerWithParameters<string> for OpenScreen at the call site and passing `screen` keeps everything local. The non-generic TriggerStateMachine calls GetMethod("TriggerStateMachine"), which is ambiguous because there are two overloads, and it also invokes with null. The catch turns every call into false. I select the generic definition by name and IsGenericMethodDefinition, then invoke on `this`. That needs LINQ's First, so I still need to confirm System.Linq is imported. An unset _StateType still makes MakeGenericMethod throw, which the catch turns into false, matching the comment.

Last, the check routine loops over controllers calling New(checkScenario). The intent says Check, and calling New could reset controller state during what should be a read-only check. I switch it to Check. The |= accumulation into `initialized` is left as is.

Tests should show the following. Visibility reads Collapsed, and HasFocus = true, OnPutFocus and OnLeaveFocus don't throw when CurrentScreen is null or unregistered. AddStateMachine accepts an ordinary enum without throwing. An open_screen_ method on a subclass is invoked on that instance, and states without one fall back to InternalOpenScreen. TriggerStateMachine(string) returns true once a state machine exists and reruns the entry action. The check routine calls Check, not New, on each controller.